The star-creation loop in MapData uses local names that misdescribe what the code does. Two objects are called "eye" and "face", yet both are instances of the same prefab, starPrefabs[3], go under the same parent and are scaled the same way. The parent for those faces is just "parent1", and the mirroring scale vector is a single letter, "f". Anyone reading or changing the face layout can easily assume that two different kinds of object are involved. The names should say what each thing is. The created objects, their placement and their scaling must stay exactly the same.

In the loop over levels, MapData creates three star objects from starPrefabs[0] to [2] and two more objects from starPrefabs[3]. The star transforms tr0 to tr2 go under starsObj.GetChild(i). The other two, tr3 and tr4, go under facesObj.GetChild(i). Both of those get the same VertexScale: a vector with x set to -1, times scale, times (1.3f + i*0.01f). Each one's first child is scaled by the mirrored vector times scale. The existing comment already calls them faces and says negative X mirrors them. Even so, the locals are named "eye" and "face". That suggests two distinct roles that the code does not have, since nothing treats them differently. "parent1" only says it is a second parent, and "f" hides that the vector exists to mirror.

I want to rename the two face instances to face0 and face1, which matches the indexed style of star0, star1 and star2. I will call the faces container faceParent and the scale vector mirrored, so the comment and the code agree. I considered folding the duplicated face setup into a small helper or loop. That would change structure in a change meant only to fix names, and it would make the layout code harder to compare with the star code next to it. I also leave tr3 and tr4 as they are. They follow the tr0 to tr2 numbering, and renaming them would touch many more statements for little gain.

All of these are locals inside the loop body, so no other code can refer to them and nothing else in the project should need to change. I need to make sure every use is renamed consistently: the Instantiate results, the .transform reads, both parent assignments and all four VertexScale calls. A missed one would either fail to compile or, worse, point at the wrong variable if a similar name is still in scope. Values, argument order and the starsCreated flag are untouched.

Because the behaviour should be identical, a test, or a quick check in the editor, should confirm a few things for each level i. There should still be two starPrefabs[3] instances under facesObj.GetChild(i). Their vertex scale should be mirrored on x and sized by 1.3f + i*0.01f times scale, and their first child should be scaled by the mirrored vector times scale. The star objects should still sit under starsObj with their current positions.